The bookmark edit dialog can attach to the wrong text field when another text input is already open elsewhere in the scene. Its Selected/Deselected handlers then follow that other control, so the bookmark name field misbehaves. The dialog should always use its own input field.

Right now LocationEditBookmarkBlock fetches its field with UnityEngine.Object.FindObjectOfType<UIInputEx>(). That returns whichever UIInputEx the scene hands back first, not necessarily the one inside this dialog. If any other dialog or panel with a UIInputEx is active, _input may point at that control. Then InputSelectedHandler and InputDeselectedHandler are subscribed to the wrong field. The following line dereferences _input without a null check, so the code also depends on some UIInputEx existing anywhere at all.

I'll scope the lookup to this block by calling this.Instance.GetComponentInChildren<UIInputEx>(). It still assumes the dialog's prefab contains one, and it still dereferences the result right away, so a prefab missing the field now fails at that dereference even when another UIInputEx is active in the scene. CreateChangeHeroSetDialogContent has the identical global lookup, so I'll change it too. Other FindObjectOfType<UIInputEx> call sites probably need a look. A test should open this dialog while another UIInputEx is active and check that _input is the child of this dialog's Instance.